Tables obtained from the online mobile service have no working client behind them. They are not bound to the configured sync URL, and they do not carry the signed-in user's credentials the way the other API calls do. Online reads and writes through these tables should reach the configured backend as the stored user.

Right now the constructor only sets up `CollisionLock`. `GetTable<T>` wraps `MobileServiceClient.GetTable<T>()` in an `OnlinzenbeRixServiceTable<T>`, but nothing on this path creates `MobileServiceClient` against the configured sync URL. Nothing applies the stored user's credentials to it either. The other API calls get credentials through `HasTokenExpired`. The table path skips it, so these requests go out unauthenticated, or to no usable client at all.

I'll reuse the existing `CreateClient` from the base class instead of writing a second setup routine. It is private there, so it has to become protected. The constructor will call it. `GetTable` will call `HasTokenExpired` before building the table, so credentials are set the same way as for the API calls. I ignore its return value. `CreateClient` is `async void` and awaits storage permission checks, so it probably isn't finished when the constructor returns. An early `GetTable` could then hit a client that isn't ready, and that needs a look.

A test should check that a table from `GetTable` uses the configured URL and the stored user's credentials.